When the zone's sequence valve table (SEQVALVE.dbf) can't be read, drawing a zone's previously closed valves still reports success. Callers and users then believe the valves were drawn when nothing was. The draw should report failure whenever drawing hits an error.

In DrawClosingValves, the drawing work sits in a try whose catch is empty. An exception, such as a missing sequence valve table, is swallowed. The finally resets and clears oCloseVlvTable, and then execution falls through to returnValue = true. The comment there even says true comes back once the UDF info and valve field name exist, whether or not drawing failed. The cause is that the catch swallows the error and control reaches the success assignment anyway.

I'll have the catch return returnValue, which still holds its false default at that point, and update the comment. I'm not moving the assignment into the try, because the finally cleanup still has to run on both paths, and an early return from the catch keeps that. A test should take SEQVALVE.dbf out of place, call DrawClosingValves for zone 1, assert false, and restore the file in a finally.